Painting texture layers or editing heights near the far edges of the terrain breaks. When the brush reaches the right or bottom border, the region read from the alphamap or heightmap runs one sample past the map, and the operation fails instead of painting up to the edge. Painting over a spot already fully covered by the chosen layer also yields bad blend weights. Both kinds of stroke should work at every position on the terrain, with layer weights that stay valid.

Both brush routines clamp the affected rectangle the same way. The minimum is clamped at 0. The maximum is clamped with Math.Min against terrainData.alphamapWidth/alphamapHeight or heightmapWidth/heightmapHeight. The loops then run inclusively, x <= maxX, and GetAlphamaps/GetHeights are asked for maxX - minX + 1 samples. If the brush extends past the far edge, maxX equals the width itself, one past the last valid index. The requested block then runs past the map, which Unity probably rejects, and the inclusive loop would index one past the returned array anyway. The fix is to clamp to width - 1 and height - 1, so the bounds really are inclusive. Changing the loops to exclusive would also be consistent, but the +1 size and the inclusive loops already agree with each other, so only the clamp needs to change.

In the alpha painter, changeFactor is (1 - alpha) / (1 - oldAlpha). This rescales the other layers so the weights still sum to one. When oldAlpha is exactly 1 that is a division by zero, giving infinity or NaN, which then gets written into the other layers. If the target layer already holds all the weight, the other layers should all be zero, so I use a factor of 0 in that case. Guarding with oldAlpha < 1 also covers any value slightly above 1 from float drift.

Tests should pin three things. A stroke centred on the far corner paints without error and changes the last row and column. A stroke at the origin still works. Painting a layer over a cell where it is already at full weight leaves the weights finite and summing to one.